Two places build the medication exception entries sent to the prescription service for rules a doctor overrode. Each has its own copy of the field-by-field mapping. They should share a single definition, so the payload stays identical and a future mapping change cannot land in one place and miss the other.

In this control, for each line's consumable, I loop over the overrides whose LineNumber matches the barcode. For each one I deep-clone exceptionPrototype with Value8.DeepClone and set the override reason id, exception text, exceeded description, justification, justification id, accepted flag ("1" or "0" from IsChecked) and a cancelled flag that is always "0". Then I add the clone to med.medsExceptionsInfo. PrescriptionControl does the same mapping inline on its own template clone. The two blocks are identical today, but nothing keeps them that way.

I'll add an internal static NewMedException on PrescriptionControl that takes the prototype and the override and returns the filled clone. Both call sites will use it, each keeping its own loop and filter. Making it static means this control doesn't need a PrescriptionControl instance. Each call still deep-clones, so entries never share state with the prototype or each other. A test should check that two overrides on one line produce two distinct entries with the mapped fields, Accepted following IsChecked, and Cancelled always "0".